The grid attribute properties and some code comments use the odd word "Briridor" where the Portuguese "Linha" (line/row) is meant, for example Quebrar_Briridor_Header and Quebrar_Briridor_Row. Rename these across the codebase so names read correctly and consistently with sibling properties like Exibir_Linhas_Horizontais.

In this vehicle registration screen the grid setup assigns Quebrar_Briridor_Header = DefaultBoolean.False and Quebrar_Briridor_Row = false on a GridView_Atributos. A comment next to Atualizar_Grid also reads "Esta briridor é…", which is meant to say "Esta linha é…". The word "Briridor" is unclear. It sits beside properties such as Exibir_Linhas_Horizontais, so the intent is plainly "Linha". The fix is a plain rename to Quebrar_Linha_Header and Quebrar_Linha_Row, plus the comment wording. Nothing changes in behavior: the same values are assigned.

This only compiles if the properties on ExtGridView.GridView_Atributos are renamed together with every caller. At least the updater form uses them, and other files probably do too. I will do a project-wide search for "Briridor" so I catch related names as well, such as gridColumn_Briridor, Edicao_Planilha_Briridor and the loop variables objBriridor. Designer-serialized names and any field bound by string, such as a result item's Linha, still need a look. There is no logic to test. A clean build with no "Briridor" left anywhere is the check.